GameManager's accessors are being given clear, consistent names across the project, such as GetPlayerName and GetGems. SpecialShopTab still calls the old names for the player name and the premium currency count. It needs to use the new API so the shop tab keeps building and behaves exactly as before.

SpecialShopTab reads two values from GameManager.Instance. First, when it sets maxReachedLabel, it fills both the [NUM] and [PREMIUM_CURRENCY_PLURAL] placeholders from getUserName. Second, it compares each price with GetCurrentPremiumCount and turns currentPriceLabel and nextPriceLabel red when the price is strictly greater. GameManager's accessors are moving to the Get-prefixed names: getUserName becomes GetPlayerName and GetCurrentPremiumCount becomes GetGems. Related classes such as SpecialShopWindow, SpecialGiftItem, HUDPanel and DailyCardGame are moving to the same names, so this tab has to follow. A temporary alias on GameManager would keep old call sites compiling, but it would also keep two names for one value. I would rather update every caller.

I am keeping this a pure one-for-one rename with no change in behaviour. The strict greater-than stays, so a price equal to the gem count is not red. Filling both placeholders in maxReachedLabel with the player name looks questionable, but it needs its own look rather than being folded into a rename. I still need to search the project for any remaining calls to the old names. A test should check that a price above GetGems gives a red label, and that a price equal to it or below does not.